The shared ball reference that view components use has an unclear name, `yu`, and it says nothing about what it holds. That makes the menu, preview and shooting screens hard to read and maintain. The reference should be renamed to a clear, descriptive name everywhere it is used, with no change in behaviour.

In VC_MainMenu, Intial calls ResetBallState on `yu` and looks up its "Arrows" child to hide it. A later section does the same reset after it switches to the Back3DCamera, a switch it skips when paras[0] is already "Back3DCamera". The field probably lives in ViewComponetBase, because VC_RoundPreview, LocalLoopShooting4 and VC_Shooting3 all use it without declaring it. Its name is unclear. I am renaming it to `ball` in the base class and in every subclass at once. A rename in one place only would break compilation. For that reason this file changes together with the others.

The change is only an identifier rename. The calls to ResetBallState, transform.Find("Arrows"), DummyType and Replay stay the same. One edge case is VC_Shooting3, which already has a local variable `var ball = yu.GetModel()`. That local would shadow the new field, so I am renaming it to `ballModel`. I also need to check whether any scene or prefab serializes the field by name. If one does, it needs FormerlySerializedAs or a reassignment. A compile check plus a quick run of the main menu and a shooting round should confirm that nothing changed.